Players whose device reports Chinese Simplified or Chinese Traditional don't start in Chinese. The old localization also misbehaves: asking for a word while the online dictionary is still downloading throws instead of answering, and one malformed row cuts off every row after it. All three need fixing so players get correct text.

The language switch maps only SystemLanguage.Chinese to Language.Chinese. Unity usually reports ChineseSimplified or ChineseTraditional instead, so those players fall through to the default. I'll add both as fall-through cases. LocalizationProperties has the same gap, and I'll collapse those values to Chinese there before it looks up the available list. In the parser, any row that doesn't split into exactly 9 fields hits a break, which stops the loop for good. A cell containing a comma, like "Hello, you", silently drops every row after it. I'll use continue so only that row is skipped, and trim a trailing '\r' first so CRLF files parse cleanly. GetWord reads langWords.Length, and langWords is probably still null while the download runs, so I'll treat null as empty and the method falls back to returning the key.

Tests should check three things. A ChineseSimplified system language starts in Chinese, and ChineseTraditional maps to Chinese too. GetWord("ID_PLAY") returns the key before any load. A row with an embedded comma no longer hides the rows that follow it.